In the menu option value switching, the sound calls reach the parent menu controller and the item's position through an explicit `base.transform`. This is noise that doesn't match how the rest of the code refers to its own transform. Clean up these calls so they read idiomatically. Behaviour must stay exactly the same: same sound, same position, same volume.

When the value cycles forward or backward, `SwitchValueNext`'s branch and `SwitchValuePrev` each play the selection sound with `LevelManager.PlaySoundAt`. The clip is `menu_sel_sound`, taken from the `SystemMenuController` on the grandparent, and the sound plays at this item's position with 1.1f. Both calls write `base.transform` where plain `transform` refers to the same component property. `SystemMenuItem` derives from `MonoBehaviour` and probably does not hide `transform` itself, though I should check for a shadowing member before relying on that. So the `base.` qualifier adds nothing.

I'll drop `base.` from both calls in this file and leave the parent chain, the clip and the volume untouched. I could also cache the controller lookup, but that changes structure, and this is meant as a readability cleanup only. The related `MenuBottom` rename of `CameraPixelWidth` to `multiplier` is the same kind of tidy-up. No behaviour changes, so the only thing to verify is that cycling in either direction, including the wrap at 0 and `ValueSprites.Length - 1`, still plays the selection sound at the item's position.